The test suite reads and writes game save files through reflection. Each test class looks up the save types by name, sets and gets fields by string, and keeps its own copies of the command scripts that play through to a game. NewGameTests carries its own save reader and reflective field getter. This makes the checks hard to read and easy to get wrong. The save helpers should be shared and typed, so tests read a save's fields directly and a misspelled field fails at compile time.

Right now NewGameTests defines a Field helper that gets a field's value by name through reflection, plus an internal static ReadSave that opens "<profile>.dat" in the data folder and runs BinaryFormatter over it, returning a plain object. The new-game test then casts each value: int[] for idMissions and IDictionary for scenesToLoadCinematics, with the dictionary keys needing Cast<string>(). ObjectsTests and MovingTests do the reverse. They build Salva and DatosSalva with Activator and GetField, and each one copies the same Playing string and the same Looks helper. Since the tests can clearly use Salva and DatosSalva as types, the reflection buys nothing.

I'll move saving and loading into Host. WriteSave(level, camera, fill) creates a fresh data folder, builds a Salva, passes it to a callback, and serializes it to "Perfil 1.dat". ReadSave(dataFolder, profile = "Perfil 1") returns a typed Salva. The Playing and Continue scripts and Looks move into Host as well. This file then drops its local helpers and the BinaryFormatter using, and calls Host.ReadSave(data). The profile name it passed before, "Perfil 1", is now the default. The assertions stay the same: Bohio, CamaraCuarto, first mission 0, and cinematic keys Campamento and Menus in sorted order. They now read the fields directly, and the keys are ordered without casting. Other callers of the old NewGameTests.ReadSave probably need moving to Host.ReadSave as well.